Two related bugs in the database provider. First, creating a collection reports COLLECTION_CREATED even when saving the collection's metadata record fails. The caller thinks everything worked while the metadata is missing. The failure should come back to the caller instead. Second, listing collections for a specific connection or binding queries the wrong database plugin, probably the default one, rather than the resolved connection. Cached listings can also leak between connections whose schema names match. Listings should reflect the connection that was asked for.

In the create-collection path, the insert of the collection info model through InsertRecord is awaited and its result is thrown away. InvalidateSchemaMetaAsync runs next, and then COLLECTION_CREATED is returned without any condition. So a failed metadata insert still looks like a success. I want to capture the APIResult from InsertRecord, run the schema meta invalidation no matter what, and then return early if the result is null or not Success. If the insert returned a failure result, I pass it through. If it returned null, I fall back to a generic error built from GenericErrorCodesExtension with the message "Collection information could not be saved". I keep invalidation before the check on purpose: the collection itself may already exist, so stale schema meta should be dropped either way.

In the listing path, the code resolves either a single binding or every binding on the resolved connection. The connection name is then effectively lost. The plugin call uses the generic CallPlugin<IDatabaseProviderPlugin, APIResult> overload with no connection, so GetCollectionsList(schema) probably runs against the default connection. The cache key is also built only from the sorted schema names, so two connections that both have, say, a "public" schema would share one cache entry.

I'll track a pluginConnection value in both branches. In the binding/connection-hint branch it comes from resolved.Value.ConnectionName. In the fallback branch it is the already-resolved connection name. I'll put it into the cache key ahead of the schema list and pass it to the connection-aware CallPlugin overload. Both must change together: fixing only the routing would still serve one connection's cached list to another. Keeping the existing tolerance for missing schemas is fine. It is worth checking that the CallPlugin overload taking a connection name behaves the same when the name is the default.

Tests should pin down several things. A failing or null InsertRecord during collection creation must surface an error, not COLLECTION_CREATED. Listing with a binding on a non-default connection must call the plugin registered for that connection. Two connections with identically named schemas must not share cached listings.